Across the generated-style API client classes, the obsolete two-argument constructors that ignore the handler contain redundant casts (null cast to HttpClientHandler, and in places a value cast to object). They add noise and probably trigger redundant-cast warnings. Tidy them up without changing which constructor is called or how anything behaves.

Each obsolete constructor, such as SddcManagerConfigurationApi(HttpMessageInvoker client, HttpClientHandler handler), chains to this(client, (string)null, (HttpClientHandler)null). The string cast is probably needed to choose the right overload from the null second argument, so I keep it. Once the second argument is typed, the third cast should no longer be needed if only one three-argument overload takes a string second. Before dropping it in every class (SddcManagersApi, CertificatesApi, HostsApi, CEIPApi, CacheApi, ClustersApi, ComplianceApi, PersonalitiesApi and others), I still need to confirm there is no second such overload whose third parameter is some other reference type, or a bare null becomes ambiguous.

In PersonalitiesApi the personalityId and personalityName arguments to QueryParameter are also cast to object, which is redundant when that parameter is object. I'll drop those casts as well. Nothing here should change at runtime. The test is a clean build with no ambiguity errors. Existing tests built on the obsolete constructors should still show they delegate the same way and ignore the handler.